The "buy all tips" price in the tips panel is looked up with a hard-coded product ID string, "school_alltips". If the ID of that in-game product changes, or differs per build, the shown price goes wrong. The label should use the project's shared product identifier.

Right now, when the tips panel is built, I append a price to two labels. The per-level tip price comes from a shared table, AndroidPurchase.tipsIDs, indexed by GameStart.level - 1. The all-tips price instead passes the literal "school_alltips" to AndroidPurchase.instance.ShowPrice. That literal can drift from whatever ID the purchase flow really registers and buys. If it does, ShowPrice looks up a product that doesn't match and the label shows the wrong price or none.

PurchaseProcess.AllTipsInGame already names that product, so I'll pass it here and keep the display and the purchase on one source of truth. I haven't checked that its value matches the old literal, so that still needs a look. I should also search for other places that still hard-code "school_alltips". A check should open the tips panel and confirm the all-tips label shows the same price the store returns for the product that actually gets bought.